The tracking-disable window check uses a boolean named bTimeSpan that does not say what it means. The wanted outcome is a name that states the flag is set when the window crosses midnight, so readers can follow the check without decoding it. Behaviour must not change.

The method returns false straight away when SystemProperties.DisableTrackingChecked is off. Otherwise it compares the current time with the configured from and to times. When chkFromTime is later than chkToTime, as with 22:00 to 06:00, it sets a local boolean. With the flag off it needs the current time strictly between the two bounds. With the flag on it accepts a time strictly after from or strictly before to. The name bTimeSpan tells the reader neither of these things. I am renaming it to spansMidnight, which is what the nearby comments already describe. I am keeping the existing comparisons rather than also rewriting the `== false` and `== true` tests, so the rename stays a pure readability change with no change in behaviour.

The flag is local, so only its declaration, assignment and two uses change. I am fixing the misspelled request-code constant in the activity at the same time. Existing tests should still pass: the strict bounds, equal from and to never disabling tracking, and 23:30 and 05:00 matching a 22:00 to 06:00 window while 12:00 does not.